Error dialogs across the client look up their title and message text with bare numeric string-table IDs such as 20001 and 20012. The rank dialog's three tab toggles (stage, level, power) each do this when the device is offline. Nobody reading those calls can tell which text they show, and a typo in a number would go unnoticed. The shared error title and the network/auth error message should be referenced by readable names everywhere they are used, with the same text shown to players as before.

In the rank dialog, the toggles for Type.STAGE, Type.LEVEL and Type.POWER each first check whether `Application.internetReachability` is `NotReachable`. If it is, they open an OK message box using `GetString(20001)` for the title and `GetString(20012)` for the body, then return without broadcasting `EVENT_UI_DIALOG_RANK`. The same pair of literals appears elsewhere: in the achievement reward claim, in several offline guards in the game master, and as the title in the coupon, loading, nickname and auth failure boxes. The numbers say nothing about their meaning, so these call sites are hard to audit.

I am naming the two IDs that are shared widely, `eStringTable.ERROR_TITLE` and `eStringTable.ERROR_NETWORK_OR_AUTH`, and replacing the literals at their call sites. I am leaving the one-off message IDs (20003, 20017, 20018 and similar) as numbers for now. Converting only the common pair keeps the change small and mechanical. `GetString` has to accept the enum, either through an overload or by casting inside. The enum values must equal 20001 and 20012 exactly, or every error dialog will show the wrong text. I still need to check how the existing `GetString(int, params)` overload resolves, so that a call like `GetString(20007, inputNickRecent)` is unaffected.

In this file the control flow stays the same: the offline check, the message box and the early return are all untouched. Only the way the two strings are looked up changes. A useful test looks up both enum members and checks that each returns the same string as its old numeric ID. A manual check is to toggle a rank tab while offline and confirm the same title and message appear as before.